When a transaction file is downloaded through the asynchronous client API, the completed-event arguments do not carry the downloaded content correctly. The `file` and `errorReport` properties are typed as a single byte instead of a byte array, so callers using the async path cannot read the file bytes. Async downloads should return the same file name, bytes, result and error message that the synchronous call returns.

The generated completed-event argument classes for the service proxy expose the out parameters of each operation by casting entries of the `results` array. For the upload and download operations, `errorReport` and `file` are declared as `byte` and cast with `(byte)`. The underlying result object is a byte array, so reading these properties would probably throw an invalid cast rather than yield data. The synchronous methods already use byte arrays for these out parameters, which makes the async wrappers inconsistent with them. The fix is to type both properties as `byte[]` and cast to `byte[]`. The rest of the proxy surface stays as it is. Other completed-event classes probably need a check for the same mistake.

In the test I want to pin down the whole async round trip. First I upload a claim submission and find its FileID through `SearchTransactions`. Then I subscribe to `DownloadTransactionFileCompleted`, call `DownloadTransactionFileAsync`, and wait on a `ManualResetEvent` with a bounded timeout so a missing callback fails instead of hanging. I then assert that `Result` is 0, that `fileName` matches the uploaded name, that `file` equals the uploaded bytes exactly, and that `errorMessage` is null. That covers every out parameter the event carries.